Two problems in the file manager. Moving a file can hang forever: after the copy, it spins on the source file until it shows as closed, with no way out. A move should give up and report failure instead of freezing the caller. Also, errors in subfolders during a recursive deep copy never reach the caller's error count, because each subfolder resets the count and retries on its own. Those errors should count toward the top-level pass and be retried by it.

In the move routine, after File.Copy, the code sits in an empty while loop on CheckFileExistsAndClosed(filetomove). If the source stays locked or never passes that check, the thread spins at full CPU and never returns. I want to replace this with a wait that has a limit, a WaitUntilFileClosed helper in this file that returns a bool. If it gives up, the move returns false and skips File.Delete, so the source is never deleted while still open. The copy already written to completepath stays there, so the caller sees a failed move with both files present. The helper's timeout and polling interval are still to be chosen. A test should lock the source and check that the move returns false within that limit and the source still exists.

For the deep copy, the private PerformDeepCopyFromToDirectory calls the public DeepCopyFromToDirectory for each subfolder with retry set to true. According to the existing summary, that overload resets DeepCopyErrorCounter and loops on its own errors, so the caller's count is wiped and subfolder failures are handled out of its sight. I will pass false so the subfolder runs a single pass. I also save the counter before each subfolder and add it back afterwards, since the reset still happens. In the catch block I set the counter to the saved value plus one, not simply increment it, because the reset may already have run. A test should inject a failure two levels down and assert that the top-level counter rises and the top-level retry picks it up.